Error dialogs fetch their message text in several different ways. The device item view uses one lookup, the edge profile menu uses another, and the firmware updater picks the entry by its position in the dictionary, so it can show the wrong message when codes and entry order disagree. Every error code should show its own message, looked up the same way everywhere.

In this file, a nonzero result from owner.Controller.WriteProfile is passed to ErrorDictionary.Messages[result] to build the CommonErrorDialog. That type comes in through a namespace import of NorraLix.Model.Error. Other callers use ErrorDictionary.GetMessage. The firmware updater calls Error.ErrorDictionary.ElementAt(errorCode).Value, which treats the code as a position in dictionary order rather than as a key. That is the real bug: if codes are not contiguous, or entries are ordered differently, the wrong text appears. I want one keyed source, a static ErrorDictionary on the Error class, indexed by the code. Here that means a static import of NorraLix.Model.Error and ErrorDictionary[result], and I will update the comment that still names Messages.

The edge profile menu results need an explicit int cast before indexing. Any other caller of the old Messages or GetMessage members probably needs the same update, which I still need to check. A result with no key will fail at lookup, so the dictionary must cover every code WriteProfile can return. A test should check that specific codes, for example ErrorCode14 and ErrorCode16, resolve to their own messages by key, and that a failing WriteProfile result shows the message for that exact key.